The COM module launcher example only shows the user directory, with users passed in as a pipe-delimited string. Anyone who wants to see how the ERP opens the document editor has no runnable sample. Worse, the editor reads its lists from a real company database, so a sample with no database would show empty choices and prove nothing. The example should open the document editor on a throwaway company database copied from the shipped model. That database should hold a warehouse, a customer and a priced article. The example should close itself, report what the editor listed, and fail visibly when the editor lists nothing.

Today the example builds a `ZenvitorSessionContext` with no connection string and calls `ShowUserDirectory` with an inline user list. A timer closes the first form in `Application.OpenForms` after 1500 ms. `Main` returns void and prints the action and the selected user id. Nothing in it touches a database. That is fine for the user directory, but it cannot show the document editor, which needs a connection string and data to populate its lists.

I want the example to stay self-contained and leave nothing behind. The program already ships a model database under Modelos/Inicializacao beside the executable, named zenvitordb_nova_empresa.mdb. I will copy it to a uniquely named file in the temp folder, so repeated runs never collide and the model is never modified. The path goes into `ConnectionString` as a `Data Source=` value, and I delete the file at the end. A fresh company database is probably empty of warehouses, customers and articles. So I open it through `OleDbConnection` and insert one row each into `Armazens`, `Clientes` and `PRODUTOS`, plus a price in `PRODUTOS_PRECOS`. These are the minimal rows the ERP itself would have.

I could pass the connection string some other way, but the launcher call `ShowDocumentEditor` takes the company name, connection string, user id, a document type, a warehouse id and a date string. The example should mirror that call as the ERP makes it. I pass `context.UtilizadorId`, 3 as the type, 1 to match the inserted warehouse, and today's date formatted yyyy-MM-dd. The type value 3 and the exact column sets, such as `IMPOSTO_ID` = 1 and `SUB_UNIDADE_ID` = 1 existing in the model, are assumptions I still need to check against the model database and the editor's loading code. The OLE DB provider also comes from the connection string, and the launcher is only created after this `OleDbConnection` opens, so the connection string needs to name one here or the `OleDbConnection` will fail to open.

The old timer closed the first open form. That is wrong once the editor can raise a message box, for example when a lookup fails. I take the last form in `Application.OpenForms` as the topmost one and skip the tick if there is none. Before closing it, I walk its control tree recursively and print every `ComboBox` that has items, counting them. That count is the real signal: if the editor opened but listed nothing, the database wiring is broken.

Making `Main` return int turns that signal into an exit code. It returns 0 when at least one list was populated and 1 otherwise, so a script or CI step can run the example as a smoke test. I stop the timer after `ShowDocumentEditor` returns so it cannot fire again. Afterwards I print the action, `GetDocumentEditorSavedDocumentId` and the theme. Since the form is closed without saving, the expected action is 0 and no document is saved.

An edge case remains. If a message box sits in front of the editor, the first tick closes only the box, and the editor is closed on a later tick because the timer keeps running. The lists counted would then come from whichever form was topmost at each tick. A test should pin down the exit code of 0 with the seeded rows, and confirm that the warehouse and customer appear in the printed lists. It should also confirm that the temp database is removed afterwards. The new `using` directives for `System.Data.OleDb`, `System.IO` and `System.Linq` are needed, and the project probably already references the OLE DB assemblies.